The example program always opens on the first registered scene, so a user cannot jump straight into another scene, such as the level with its new props, from the command line. The program should load the scene named as its first argument, and fall back to the first scene when no argument is given.

Today Main calls Host.Start() with no argument, and the first scene is always loaded. The stdin commands then run against that scene. The tests already call Host.Start with a scene name such as "Nivel1", so Host.Start probably accepts a name. I expect Host.FirstScene to hold the default, but I still need to check Host to confirm both before relying on them. Passing args[0] straight through is the smallest change and keeps one path for scene loading. I don't want Program to parse options, since README only documents stdin commands.

For edge cases, with no argument the program keeps its old behaviour by passing Host.FirstScene. An unknown name falls to whatever Host.Start or Engine.LoadScene does with it, and I should look at what that is. Any extra arguments are ignored. I'll update the header comment and README to say a scene can be named. A test should check that starting with "Nivel1" finds "Main Camera".